ControlHelper exposes several helpers under opaque short names such as fgx, fhi, fgw and fhn. Some of these names are reused for unrelated overloads, so call sites in the archive store and elsewhere cannot be read without looking each one up. The helpers should have descriptive names so their intent is clear where they are called.

In the zip store, entries are filtered by comparing each entry's lowercased parent directory with archiveLocationPath through ControlHelper.fgx. But fgx is also the name used for number formatting and for icon loading, so at this call site it is not clear that it means a path comparison. Later in the file, fhi strips the root segment from an entry's Windows path after GetRootId reads that root. Giving these helpers names that describe what they do (IsSamePath, WithoutFirstSegment) makes the filtering and alias logic readable. The same names then need to be used at every other caller of those helpers. That includes splitting the overloaded fgx and fgw into distinct names such as FormatNumber, GetIcon, OpenSource and FreeIcon.

This is purely a rename, so behaviour must not change. The lowercasing passed into the path comparison and the alias handling stay exactly as they are. Whatever case handling IsSamePath does internally is not my concern here. The compiler catches any callers I miss. The one risk is picking the wrong overload when splitting names, so each split needs checking against its parameter types. Existing tests for zip entry listing and alias paths should still pass unchanged.